The asynchronous completed-event argument classes in the fax web service proxy have generic names such as ResponseInfo, LongValue, LongValue2, IntValue and IntValue2. From a handler's signature you cannot tell which fax operation raised the event, which makes the code hard to wire up and hard to review. Several operations also have no completion argument type at all: SendfaxEx_2, ResendBroadcastFax, ReSendFax, GetFaxImage and HideFax. Each call's completion arguments should be named after the call they belong to. Every listed operation should also hand its results back in a typed form, including the image bytes from GetFaxImage.

Right now this file declares a set of AsyncCompletedEventArgs subclasses. Each one stores the raw results array from the web call and exposes slot 0 through a read-only property. That property calls RaiseExceptionIfNecessary before casting. The classes are named by the shape of their result, such as ResponseInfoCompletedEventArgs, LongValueCompletedEventArgs and LongValue2CompletedEventArgs, and their summaries say things like "Same shape as LongValue, kept as a separate type for its own call". So the design already gives each call its own type, but the names hide which call that is. I'm renaming them after their operations: FaxStatusXml, SendCharFax, Sendfax, CancelFax and CancelBatch. I'm also fixing the summary comments that point at the old names. LongValue3CompletedEventArgs keeps its name for now, and I'm only correcting its summary to refer to SendCharFax. That leftover may deserve its own look.

The other half of the need is that five operations have no completion type. SendfaxEx_2, ResendBroadcastFax and ReSendFax each return a Long in slot 0. GetFaxImage returns a result code plus the image. HideFax returns an Integer. I could reuse one Long-valued class for all three Long calls, and the code itself suggests that. But every existing class stays a separate type per call, so I'm following that convention. That way each event's delegate stays distinct, and later changes to one call's result shape don't spill into the others. The three Long classes get ordinal-style names with summaries that tie each one to its call. These names are less descriptive than the operation-named ones, which is a small inconsistency I'm accepting for now.

For GetFaxImage the class exposes Value as a Long from results(0) and Image as Byte() from results(1). Both getters call RaiseExceptionIfNecessary first. That means touching Image on a failed or cancelled call throws, the same as Value, instead of returning Nothing or failing on the index. The cast in each class has to match what the web method actually returns. That is why HideFax reads its result as an Integer rather than a Long, which is probably what its service method declares. This is worth confirming against the proxy method's return type. The constructors stay Friend and take results, exception, cancelled and userState, the same signature the proxy callbacks presumably already use.

Renaming public types breaks every reference to the old names. The proxy client's completed-event declarations, their delegate types, and the OnXxxCompleted callbacks that construct these args all need updating. Any consumer code with handlers typed against the old names does too, so a solution-wide search for each old name is needed. The new classes are only useful once the proxy methods for the five new operations raise events that construct them, and that wiring still needs checking or adding. Because the types are public, external callers are also affected, and that belongs in the release notes.

A test should build each args class with a known results array and assert that Value returns the expected slot-0 value with the right type. For the GetFaxImage class it should also assert that Image returns the exact byte array from slot 1. It should check that passing an exception makes the getters throw instead of returning data, and that the cancelled flag does the same. Since the constructors are Friend, the test needs to live where it can reach them, or it has to go through the proxy's callback path.

Finally, the build itself pins down the renames. Any surviving reference to ResponseInfoCompletedEventArgs or the LongValue, LongValue2, IntValue and IntValue2 names will fail to compile, which is what I want.